The menu tests leak state between runs. After one of them enters the level, the music channel stays faded down for the next test. Save data that was read from PlayerPrefs stays cached even though the prefs are emptied, so a later test sees stale progress. Two assertions on the large character portrait also assume exactly one matching draw, and they break when it is drawn more than once. Each menu test should begin from a clean session and check only that the portrait appears, so that the suite passes in any order.

Right now the Dispose of MenuJobTests only turns audio back on through GameSettings.SetAudio and clears the statics selectedLevel and selectedCharacter. Three pieces of session state are left alone. The first is the music channel's volume, which a level fades when it starts. The second is EncryptedPrefs' private static "loaded" flag, which tells it the prefs are already read. The third is anything Engine.Reset does not touch. Only the Levels helper resets "loaded", and it does so inline with reflection. A test that starts from the selection screen by another route, or that runs after one reaching Level_1, inherits cached save data and a faded music channel.

I'll extend Dispose to fade the "music" channel back to 1 with zero duration through Channels.FadeVolumeForChannel. I'll also pull the reflection on "loaded" into one static helper that both Dispose and Levels call, so the two stay the same. I'm not resetting inside Start, because Levels needs the reset after Start, and Dispose runs after every test no matter how it starts. Reflection is unattractive, but the flag is private and static, and the existing code already reaches it this way.

The portrait checks currently use Drawn("owen_large").texture and assert that it equals the name. That only proves the helper found something, and depending on how Drawn selects, it may fail when the texture shows up more than once in Engine.drawn. Asserting that Engine.drawn contains an entry with that texture says what the test means: the chosen character's large art is on screen. I'll change both the Owen and the Amanda checks.

The other new test classes, PlayerJobTests and EnemyJobTests, load Level_1 and its music, so the order of the whole suite now matters more. A good check is to run a Level_1-entering test before a menu test and confirm that the menu test sees full music volume and freshly read save data. Whether other statics need the same reset still needs a look.